The register page has no test covering how it rejects bad input or a name that is already taken. We want a test that shows the form stops at the first failing check and shows only that warning: a missing user name, then a password that is too short, then a confirmation that does not match. It should also show that the server refuses a name already registered, with the player still not logged in. Without this, a regression in registration validation could ship unnoticed.

The test class already drives the game through a GameRun, using Player.StartToLoginScreen and Player.Register for a normal sign-up, plus the Tap and Label helpers. What it lacks is the failure side of the register page. The checks I need to pin down run in order on submit: an empty user name gives "请输入用户名", a short password gives "密码必须大于6位", and a confirmation that differs gives "两次输入的密码不一致！". The point is that each check takes priority over the ones after it. So every case is built to also break the later checks, like an empty name paired with a short password and a mismatched confirmation. That way a change in the order, or a warning that gets replaced by a later one, makes the label assertion fail.

I keep the three cases in one table on the same page and fill UserName, Password and ConfirmPassword again each time. This checks that the warning follows the current input and not left-over state. After the client-side cases, User.Me.UserID should still be 0.

For the server path, I first register "alice", go back to the login screen, and open the register page through NormalLoginButton and RegisterButton. Then I submit "alice" again with a valid, matching password. The server's refusal "该用户名已被注册" probably comes up in a NormalMessage popup and not on WarningLabel, so I read it from "UIRoot/NormalMessage(Clone)/content". Last, I assert that UserID is 0 and UserManager.SharedInstance.hasLogin is false, so a refused registration does not leave the player half logged in. No production code needs to change.